The scroll animation tick handler uses a local named `num` for the per-tick movement of the panel holder, and its comment refers to it by that name. The name says nothing about what it holds. Rename it so the easing logic reads clearly, with no change in behaviour.

The tick handler computes half the distance between the negated `ScrollTarget` and `panelHolder.Left`, using integer division. It caps the magnitude at 250 and adds the result to `Left` when it is non-zero. Otherwise it falls into the else branch, which per the comment snaps the panel to the target and stops the timer. The local holding this amount is called `num`, and the comment above it says "then num is 0". Both make readers work out that it is the per-tick step. I'll rename it to `step` in the declaration, the clamp, the non-zero check, the addition, and the comment, so they all agree.

This is purely a rename, so nothing about the arithmetic changes. The truncation toward zero, the 250 cap in both directions and the zero check that triggers the snap all stay exactly as they are. The variable is local, so nothing outside the method needs updating. I'll keep the comment's worked example from 17 to -295 unchanged. Any existing test of the easing sequence should pass untouched.